Two problems in the record-writing worker and its logging helper. When shutdown is requested, records still waiting in the queue are dropped because the loop exits before writing them. They should be flushed first. Also, `GetCallerMethodName` does not report the method that actually called it, so trace lines name the wrong type and method. They should name the real caller.

The worker loop tests `stopEvent.WaitOne(1)` in the `while` condition, so the check comes before any work in each pass. If stop is signaled while the loop sleeps between passes, the next check ends the loop and anything queued since the last pass is never written. I want each pass to handle the queued records first and only then check the stop event, just before the timed sleep. With `while (true)` and a `break` at that point, a stop signal always gets one more write pass before exit. A record added after that pass and before the check can still be missed. That window is much smaller, and I'm leaving it as is. A test should queue records, signal stop, and assert they were all written before the worker returns.

`GetCallerMethodName` reads frame 1 from the shared `stackTrace` field. That trace was probably captured once somewhere else, so frame 1 describes that old call site rather than the current caller, and every thread shares it. I'll take a new `StackTrace` inside the method. Frame 0 is then this method and frame 1 is whoever called it. That holds for both the logging-enabled branch and the plain "." plus name result. JIT inlining of a caller could still shift frames. Whether the `stackTrace` field has other users still needs a look. A test should call the method from a known method and check the returned name.